The map shows none of the zones the server sends. The server delivers each zone as semicolon-separated latitude/longitude values followed by a polygon ID and a percent-encoded name. The client expects a comma-separated layout, so the zones never appear. Separately, cancelling or finishing a zone drawing leaves a stale overlay on the map.

ParseZones splits the zone list on "|" and then splits each zone on ",". The server's real format is "lat;lng;lat;lng;…;id;name", so splitting on "," gives one field for a typical zone. That fails the data.Length >= 2 check, and the zone is dropped with no log message. I will split on ";" and rewrite the doc comment to describe and show the actual layout, so nobody goes back to the old comma form. The code that maps the fields to points, the ID and the name still needs a look. It has to read coordinates in pairs and take the last two fields as ID and name, with the name percent-decoded. A test should feed a multi-zone string like "…;1;Centre|…;2;North%20zone" and check that both zones come through with the right names.

In the teardown after polygon editing, the code clears PolygonOverlay.Polygons and nulls the field, but it never detaches the overlay from MapControl.Overlays. The empty overlay probably piles up with each editing session. I will remove it from MapControl.Overlays before dropping the reference.